The id types in TinyEventStore (EventId, CorrelationId and CommandId) are hard to read and review. Their Value, New, ToRawValue and FromRawValue members copy arguments into throwaway locals, wrap each return in an extra brace block, and call back into their own type through fully qualified global:: names. ToRawValue also takes a parameter named _arg1. I would like these members tidied into plain, direct code with meaningful parameter names, so that people can follow and maintain the id types easily. Behaviour, signatures and the existing doc comments must stay exactly as they are.

Every id type follows the same pattern. Value copies this into _tmp1 and passes it to ToRawValue. New stores Guid.NewGuid() in setId and passes that to the NewX factory. ToRawValue reads _arg1.item into x and returns it. FromRawValue copies rawValue into id before wrapping it. Each return sits inside a stray brace block, and each call names its own type through global::TinyEventStore. None of the temporaries does any work. They are single assignments with no side effects between them and the use, so they add noise and nothing else.

The fix is to reduce each body to one return statement. Value becomes ToRawValue(this). New becomes NewEventId(Guid.NewGuid()), or the CorrelationId or CommandId equivalent. FromRawValue becomes NewX(rawValue). ToRawValue takes a parameter called id and returns id.item. Inside the type, the unqualified names resolve to the same static members, so I can drop the global:: prefixes.

I thought about going further and having Value return item directly, skipping ToRawValue. I'm keeping the delegation so that one path reads the field and Value stays tied to ToRawValue. I'm also leaving FromRawValue's parameter name alone. Renaming _arg1 is a source-level change for C# callers who pass it by name, so it's worth checking that nobody uses ToRawValue(_arg1: ...), though that seems unlikely.

Behaviour must stay the same in the edge cases. New still calls Guid.NewGuid() exactly once per call, so two calls still give distinct ids in practice, as the doc comment promises. ToRawValue with null still dereferences the argument, so it still throws NullReferenceException, matching its summary. FromRawValue still wraps any Guid unchecked, including Guid.Empty. Argument evaluation order cannot change, because each method has a single argument expression. The doc comments stay as written and still describe the new bodies accurately.

The same cleanup is happening alongside this. EnvelopeComparers moves to using directives and readable field names, a hash accumulator gets renamed, and the CausationId Tag getter collapses to a conditional. I'll keep this file consistent with those and apply the same shape to all three id types rather than one. The CompilationMapping attributes and the NewX factories themselves stay untouched.

Tests should confirm the following for each id type. FromRawValue(g).Value() and ToRawValue(FromRawValue(g)) both return g, including for Guid.Empty. Two New() calls produce unequal ids. ToRawValue(null) throws NullReferenceException. Equality and hashing of ids built from the same Guid still agree.